The stored highest event id per organisation and message type can go backwards when messages arrive out of order, because a late, older message overwrites a newer id. The stored max should only ever rise, so later catch-up logic isn't thrown off.

Right now, when a message comes in, the code makes sure App.MaxEvents[shortCode] holds an entry for the upper-cased message type, seeding it with 0 if it is missing. It then assigns message.Id to that entry unconditionally. The whole map is then serialised and saved to Preferences under "maxEvents". If a lower id arrives after a higher one, the stored max drops, and the persisted value drops with it. Whatever reads this map to decide what is new will probably then treat already-seen events as unseen.

The fix is to store the larger of the current entry and message.Id. Because the entry is seeded with 0 when missing, Math.Max always has a value to compare against, and the first message still sets the id. I'll keep the per-message save as it is. A test should feed ids 5 then 3 for one short code and type and check that 5 stays stored. It should also check that types differing only in case share one entry.